When token-hold-time monitoring starts, a registered node that has never answered is not reported as failed. The first start check should flag such a silent node, returning a nonzero result and naming it in the reason text and the failed-node list, so operators notice it.

ChkStartTokenHoldTime on clsNodeChk appears to judge failure only from data a node has already sent. A node that stays silent from the beginning probably never gets a baseline, so on the first call it is skipped instead of being counted as failed. The check should treat "no response yet" at first start as failure. It must report through the return value, strReason and strNodes, the way other failures are probably reported already. I prefer fixing the judgement inside the check over having callers pre-seed state, because every caller would then need to know about the quirk.

A regression test should register node "1" and node "9" on the NodesFixture.NET network, with 9 silent. Calling ChkStartTokenHoldTime(1, ...) should return nonzero and put exactly {"9"} in strNodes, so the responsive node is not falsely flagged. strReason should contain "ﾉｰﾄﾞNo.9". I reset GclsNodeChk to Nothing at the end of the test so this global does not leak into other tests. Node 1 answering within the fixture still needs a look.